The furniture job test for filling a watering can at a kitchen sink uses a sink that is assembled by hand: it creates the item, adds a network object, parents a model and configures the prefab directly. So it never checks that a sink a player actually places in build mode works as a water source. The test should use a sink built the way a player builds one.

Right now the test calls Home() and Item<BuildableItem>, adds a NetworkObject, parents a HomeFurnitureModels kitchensink model renamed "Furniture model", and calls UsefulHomes.ConfigurePrefab itself. That skips the whole placement path. If configuration broke for placed items, the test would still pass, because it runs the setup step by hand instead of relying on the real flow. I'd rather drive build mode. I'll put the player at 1.7 up, pitched 50 degrees down so the floor ahead is the target, and call BuildManager.Instance.StartBuilding with a default instance of the catalog item. Then I'll press Mouse0 and stop building.

To find the result, I'll search the scene with FindObjectsOfType<GridItem> and take the single initialized one with the kitchen sink ID. Using Single also pins down that exactly one sink was placed. The rest of the test stays the same: the watering can and hand slot setup. The placement pose is the delicate part. If the ray misses the floor, nothing gets placed and Single throws, which is a clear enough failure.